The SCM4 tips driver no longer builds as one class. This part of SOCONMATips still sits in the old TordaVia_SOCON_SCM4 namespace and uses the old member names. The rest of the class, in the HXTip_SOCON_SCM4 namespace, refers to members and helpers that this part does not supply. These include connection settings lookup, an "all tips at once" check, per-tip axis numbering, per-tip stored info (state, volume offset, head height) and writing a channel property. Bring this part in line with the rest of the class so the driver compiles and SOCONMATips works as a single class again.

SOCONMATips is a partial class, and this part is out of step with its siblings. It declares itself in DriverManager.TordaVia_SOCON_SCM4, while the other parts live in DriverManager.HXTip_SOCON_SCM4. As written, they would form two different classes, not one. The fields are also named differently from how the other parts use them. The initialisation code calls eFPUVC35kN.SOPAInitialByMult and sets eFPUVC35kN.ChannelNumber from Ml6UpZQyrw. Here those fields are still called test and refreshCount. So the first step is to move the namespace and rename the fields to the names the rest of the class already uses. Some of those names are unclear, but picking my own would only break the callers again. The constructor changes too: it now calls InitTipsAxes instead of ReadXml. I still need to confirm InitTipsAxes is defined in another part. getXmlString becomes PickXmlNodeValue, so every call site of the old name needs a check.

Next are the helpers the other parts call that nothing provides yet. The connect path calls GetComSetting() and branches on conType. I'll add GetComSetting, GetIPAddress and GetNetPort as thin getters over path, IPAdress and port. I won't expose those auto-properties more widely. The initialise path calls IsAllTips(TipsCollect.ToList()) to choose between one broadcast command and a per-tip loop. I'll define IsAllTips as the list count equalling Ml6UpZQyrw, the same value the other part writes into ChannelNumber. The edge case lives with the caller: the comment there says TipsCollect must not be empty in the broadcast branch, because it reads TipsCollect[0].InitialMode.

Axis numbering is needed per tip. The Y axis, which serves both as the separation axis and the main arm axis, is the tip id's unit digit plus 10. The Z axis is the unit digit plus 20. The tip and arm axis is the tip id itself. UnitDigit() is an extension on the id that I expect exists already, probably returning the last decimal digit; that needs a look. SetBusy and SetBreak both just set IsRunning. I'm keeping them separate because callers seem to use them for different purposes.

Per-tip info gets a small DataTable, not a dictionary of tuples. It needs several named columns (state_pos, vol_pos, head_height) keyed by nameof(SaveTipIndex.*), so callers can address values by name. GetTipInfo adds the columns lazily on first use and returns the existing row for a tip id, or adds one. vol_pos and head_height default to 0f, so GetLiquidOffset's float cast works on a new row. state_pos is an object column with no default, so callers must not cast it blindly. SetTipInfo writes by column name and ignores its index argument. SetTipInfoMd accepts the row's changes. SupperedListDatabaseMode is a plain bool map by tip id for tips registered in database mode.

SetProperty forwards to the device's SetProperty with the value as a string. It returns 0 when the reply is empty or null and -1 otherwise. This matches the convention elsewhere in the class, where any reply text means failure and a missing reply counts as success. System.Data and System.Collections.Generic need to be imported for the new members.

Tests should cover several points. GetTipInfo returns the same row on repeated calls for one id, and a separate row per id. A new row reads 0 from GetLiquidOffset. IsAllTips is true only when the count equals the configured channel count. The axis helpers give unit digit plus 10 or plus 20 and the raw id as described. SetProperty maps empty and non-empty replies to 0 and -1. Most important, the class has to compile as one partial type with the sibling parts.